The private package-metadata wrapper inside the Maven feed has a misspelled name: it reads "Marvin" where it should read "Maven". It is only a typo, but it makes the code harder to search and reads as a mistake to anyone maintaining the feed. Please correct the class name so it matches the feed it belongs to. Nothing visible to users should change.

The MavenFeed class wraps a MavenArtifactFiles_Extended record in a private nested class, MarvinPackageShim, which implements IStandardPackageMetadata and builds a PackageVersionId from the artifact. I count three uses of that name besides the declaration itself: the lookup that takes the first ".pom" file from DB.MavenArtifacts_GetArtifactFilesAsync and returns a shim, the constructor, and the compliance-analysis loop. That loop wraps every ".pom" artifact, hands it to LicenseMan.FindLicensesAsync, and yields a ComplianceAnalyzerInfo. Nothing is broken at runtime. The name is simply misspelled, and anyone grepping for "Maven" will miss it.

The fix is a plain rename of the class, its constructor and each place it is constructed, with no change in behaviour. Because the class is sealed and nested privately in MavenFeed, no other file can refer to it, and a compile error would catch any spot I miss. It is probably still worth searching the project for "Marvin" in comments or strings, but I don't expect to find anything. No new test is needed. The existing build and any feed or compliance tests should pass unchanged, which confirms the rename left behaviour alone.